With no company stored in the database, loading company data at startup pops up a raw exception dialog, and the active company is left as whatever it was before. The loader also adds to the company list without clearing it, so the caller has to clear it first. The company edited on the settings screen cannot be saved back either, and the "company under 24 months" checkbox is shown the wrong way round after a reset. Wanted: loading replaces the list cleanly, falls back to the application settings when no company exists, and settings edits persist.

Today GetFirmy in this class opens its own SqlCeCommand on Baza, runs "select * from Firmy" and maps nineteen named columns into a new Firma by hand before appending it to ListaFirm. It never clears the list, so the startup code clears ListaFirm just before calling it. At the end it takes ListaFirm[ListaFirm.Count - 1] as firma. When the table is empty and the list was cleared, that indexer throws. The catch shows e.ToString() in a MessageBox and firma stays unchanged. The settings-based loader just below it, which builds the company from appsettings, is never reached on this path.

I want one loader, not a second hand-written column mapping that has to be kept in step with the saving code. So I am deleting this method and putting GetFirmy in another part of the class. It assigns ListaFirm from Comms.WczytajFirmy(Baza), which probably lives next to ZapiszFirme and UsunFirme and uses the same mapping. If the list has entries, the last one becomes firma, as before. If it is empty, it calls the settings loader. Because the list is replaced and not appended to, the ListaFirm.Clear() before the startup call goes away. I still need to check that WczytajFirmy returns an empty list rather than null when the table has no rows, and that it reads every column this method read, czy24Miesiace in particular.

Once loading is reliable, the settings screen gets a confirm handler. It copies the text boxes and checkboxes into firma, deletes the stored row, saves it again and takes the new ID, then calls GetFirmy to refresh. The stored flag is the negation of chbUCzyFirmaMaDwaLata. The reset branch that fills that checkbox therefore has to show !firma.powyzej24Miesiecy, or a reset followed by a save would flip the value. While I am in that file, the group combo handler reads Rows[selectedIndex] even when no worker is selected in the grid. That read moves inside a check that selectedIndex is not negative.

Tests should cover three cases. An empty Firmy table must give a firma built from settings, with no dialog. Several rows must give the last one as active and exactly that many entries after repeated loads. A save followed by a reload must keep powyzej24Miesiecy and return a new ID.